Callers elsewhere in the solution need two things from the logging code that it does not offer today. They need a simple way to record that a method was entered, tagged with that method's name. They also need to report an exception together with the object it happened on. Without these, those call sites cannot log and probably do not build.

Today the logging namespace only has the static class Fehler. Its Info methods take an exception and an aufruflisteAnzeigen flag, but none accepts the source object directly. I am adding a small static Logbuch class whose Aufruf method uses CallerMemberName, so callers get the method name without typing it. It writes "Aufruf: " plus that name through Trace.WriteLine. I am also adding an Info(object quelle, Exception, bool) overload on Fehler that forwards quelle?.ToString() to the string-based overload. That keeps the formatting in one place, and a null source simply becomes a null text. I still need to confirm that an Info(string, Exception, bool) overload really exists. With both object and string overloads, a literal null source binds to the string one, which is fine.

I have to watch where the new pieces land. Placing Logbuch above Fehler leaves the existing "Zusammenfassung für Fehler" summary stacked on top of Logbuch's summary. Putting the overload after the [MethodImpl(MethodImplOptions.NoInlining)] attribute moves that attribute onto the new overload and strands the existing parameter docs. A class named Logbuch inside a namespace ending in Logbuch may also cause lookup ambiguities for callers, so that needs a check. A test should pin down three things. The trace line must carry the calling method's name. The object overload must produce the same output as passing quelle.ToString(). A null quelle must not throw.